Running the GSTIN, HSN CS or HSN CL update pops up a stray "Hello" message box that the user has to dismiss before UpdateTally.exe starts. When the exe is missing, the folder the user then locates is not kept in WebPath.txt beside the application, so the next update still cannot find it. Both should work without the leftover prompt.

Each of the three update methods checks File.Exists(finame). If the exe is there, it shows MessageBox.Show("Hello") and then shells out to the exe with the escaped company name, localhost, 9000 and a mode number of 1, 2 or 3. The message box is leftover debugging and blocks the launch, so I am removing it from all three. In the else branch, BrowsePath(finame) gets the missing exe path. BrowsePath probably asks the user to locate the folder and writes the choice to the file it is given, so the choice lands in the wrong place. I will pass Application.StartupPath + "\\WebPath.txt" instead, which is presumably where the launch path is read from. I still need to confirm that against BrowsePath and the callers.

The test should start the stub exe through all three methods with no dialogs and expect arguments 1, 2 and 3. It should sort the logged lines, because nothing blocks any more and the runs can finish in any order. For a missing exe, it should delete WebPath.txt, answer the prompts by choosing the first folder and clicking Yes or OK, and then assert that WebPath.txt exists for each method.